In the code that spreads voltage-frequency offsets linearly between a min and a max across curve points, each branch declares `linear_offset` as zero and then reassigns it straight away. This dead initialization is noise. Tidy it up without changing any behavior.

Right now both branches of the min > max check declare `double linear_offset = 0`, put a comment block in between, and then assign `linear_offset = System.Math.Round(... / 26, 0)`. The zero is never read, because the next statement overwrites it. So the variable can be declared and initialized in one statement with the rounded span. The comments that explain the step (span over 26 intervals, banker's rounding, the 270/0 example) stay just above it.

Each variable is local to its own branch, so scoping stays the same. The type stays double, and the later `(int)min` and Set_VFOffset calls stay the same. I'm not factoring the two branches into a shared helper. That would change structure, not just remove redundancy. No other code changes. A test would only need to confirm that the offsets written for min 270 / max 0 and for min 0 / max 270 are the same as before.